Reading a barcode message from the AIS network port only finishes when a read happens to end exactly on the newline. If the newline arrives mid-chunk, for example followed by a line feed or more data, the read never completes. Any read that contains the newline should return the message.

Right now each pass of the read loop adds `bytesRead` to `offset` and looks only at `buffer[offset - 1]`. It compares that single character, as a string, against `this.Port.NewLine`. The message ends only when the newline is the very last byte of a read. If the device sends more bytes after the terminator in the same packet, the check fails and the loop keeps waiting. Comparing one character with the whole `NewLine` string also means a two-character newline could never match.

My fix is to search only the bytes just read, from `offset - bytesRead` for `bytesRead` bytes, for the first character of `NewLine` using `Array.IndexOf`. Then I return everything before that index. Earlier chunks were already checked, so I don't need to rescan them. Casting the char to a byte assumes the newline character is single-byte. Bytes that come after the terminator in the same read are not returned, and that still needs a look.

Tests should cover:
- a newline in the middle of a chunk
- a newline as the last byte
- a message that spans several reads